The probability wrappers that call into ModelRisk_CoreForLIB.dll (histogram, discrete uniform, discrete and others) name their optional flag argument with unclear words such as pHistogramtive, pDUniformtive and pDiscretetive. That argument is the cumulative switch. It says whether the core returns a cumulative probability or a point probability. The odd names hide this, so the wrappers are hard to read and hard to compare with each other. The flag should carry one clear, shared name in every wrapper. How the functions behave and what they return must not change.

In the histogram wrapper, LantarioHistogramProb_Core is declared with an optional int array named pHistogramtive. The evaluating method parses a bool of the same name from the parameter at BaseParametersCount using Utils.GetDefaultArgBool. It turns that bool into a one-element int array, pHistogramtiveInt, holding 1 or 0, and passes it to the core on both branches: with and without distrExtendedParams. Nothing in that flow depends on the name. The word is simply unclear, and the comments around it only call it "the flag". The sibling wrappers use the same pattern with their own distribution name in place of the first part of the word, so only wrappers for the same distribution agree.

I am renaming the flag to pCumulative across the extern declaration, the local bool and the int array, so the name says what the native side does with it. I am applying the same name in the DUniform, Discrete and Histogram10 wrappers so they read alike. I thought about a local comment or a wrapper type instead. A rename is smaller and keeps the marshalling exactly as it is: the int[] type, the position just before pBoundsMode, and the MarshalAs I4 attribute in the Histogram10 declaration all stay the same.

Renaming a P/Invoke parameter does not affect native binding, because arguments cross by position. The C# side is different. Any caller that passes this argument by name, as in pHistogramtive: ..., would stop compiling, so I still need to search the project for named uses of the old identifiers. The user-facing error strings, such as "Error: Histogramtive is not valid", keep the old word. They need a separate look rather than being folded into this identifier rename. The other wrappers not covered here probably carry the same pattern and should be checked too.

A test should pin behaviour, not names. With exactly the required arguments, the flag should stay 0. An explicit true should send 1, and an explicit false should send 0. An invalid flag should still return the same error text. When extended bounds are given, they should still be forwarded, and the shift should be passed only when UseShiftValue is set. Results should match what the wrappers returned before the rename.